Legacy resume migration in the Simulation addin records the wrong systems and statuses. When several items are processed in one call, a file that fails or is skipped reports the systems from an earlier, unrelated import. A file that another addin already migrated gets its status and systems overwritten anyway. When an item's tag matches an imported model, the run can crash because the collection being walked changes during the walk. Each file and item should record only what its own import produced, and previously migrated files should be left untouched, so migration reports can be trusted.

Right now the method creates `legacyResumeCreatedMasterSystems` and `legacyResumeCreatedContainers` once, near the top, and never resets them inside the loop. For each owned item it imports the file only if `file.MigrationInformation.IsMigrated` is false. It then writes the file's migration information every time: `IsMigrated`, `AddinWhoMigrated`, the item's `Status`, and `SystemsCreatedByAddin` pointing at the shared list. After `MarkChildrenAsMigrated` it marks the item and loops over `legacyResumeCreatedMasterSystems`. When the item's `TagString` matches a model id, it adds that system to `itemData.MigrationInformation.SystemsCreatedByAddin`.

That produces three problems. The lists carry over from one file to the next, so a later file that fails or is skipped inherits the earlier file's systems. The unconditional write overwrites files that are already marked migrated, possibly by another addin, with this item's status and with whatever the shared list holds. The item's `SystemsCreatedByAddin` can be the very list the loop is enumerating, since the file, and probably the children, are handed the same instance. Adding to it mid-enumeration can make the enumeration fail, and it also pushes the entry into every holder of that list.

The fix is to reset both lists at the start of each file's processing, so a successful import fills them and a failed or skipped file leaves them empty. I'll move the file's migration-information block inside the `!IsMigrated` branch, so an already-migrated file keeps exactly what it had. I'll give the item a fresh `SystemsCreatedByAddin` list right before the matching loop. I considered snapshotting the list before iterating instead (e.g. copying it to an array). That would stop the crash, but the item would still share the file's list, and matched systems would still leak into the file's and children's records. A separate list for the item addresses both problems. The top-of-method initialization can stay. It is harmless, though each file now resets the lists before using them.

Some edge cases need care. An already-migrated file now goes through the rest of the loop body with empty lists, so its item is still marked migrated but gets no systems. That matches the intent that this call created nothing for it. `MarkChildrenAsMigrated` still runs for every item and, probably, still receives the per-file shared list, so children and external data continue to share it with the file. That is the deliberate sharing the updated comment describes. The item's fresh list is assigned after that call, so whatever the children step does cannot alias the list being iterated. The comments describing per-call reset, re-marking and shared item lists need rewording to match.

A test should run two files in one call, where the first imports successfully and the second fails or is missing. The second file and its item should then end up with empty systems rather than the first file's. A second test should use a file already flagged as migrated with known status and systems, and check that those values are unchanged afterward. A third should give an item a `TagString` that matches an imported model id. It should complete without an enumeration error, the item's list should hold the matching system, and the file's `SystemsCreatedByAddin` should not gain an extra entry.